The sound system's landing-sound checks refer to enum members that the piece enums no longer agree on. The checks compare a square's state against `Pieza.estadosDePieza.Estatica`, and one of them excludes `Pieza.tiposDePieza.Nula`. Elsewhere the project already refers to these as `Reposo` and `Vacio`, so the code does not build consistently. Impact sounds for diamond, hard, ice and ordinary pieces need to fire again whenever a piece goes from free fall to resting, using the same state and type names as the rest of the code.

Each piece type has its own branch in this sound code. After the per-type handling, each branch checks whether `casilla.estadoPiezaAnterior` was `CaidaLibre` and `casilla.estadoPieza` is now `Estatica`. If so, it plays a collision sound: `colisionDiamante`, `colisionDura`, `colisionHielo` or `colisionPiezas`. One branch also requires `casilla.tipoPieza` to differ from `Nula`, so an empty square does not make a hard-collision sound.

The enums have been unified across the project. The panel's settling loop sets `estadoPieza` to `Reposo` when a piece drops. The drawing code tests for `Reposo` where it used to test `Normal`. The other files now compare empty squares against `Vacio` instead of the older spellings `VACIO`, `pVacia` and `VaciaNada`. This file still uses `Estatica` and `Nula`, which probably no longer exist in the enums, so it won't compile. Even if those names still exist, the transition they test for would never happen and no landing sound would play.

The fix is to swap the names one for one: `Estatica` becomes `Reposo` and `Nula` becomes `Vacio`. Each condition keeps its shape and each branch keeps its sound. I could add a shared helper for the "just landed" check, since the same condition repeats six times. I'll hold off, because the task is alignment and I want behaviour unchanged. The empty-square exclusion has to stay in its branch, now written against `Vacio`. The default branch, commented "pieza nula", keeps no type filter and plays `colisionPiezas`, as it does now.

I still need to grep the other, unseen files for leftover `Estatica`, `Nula`, `Normal` or old "empty" spellings. I also need to confirm that the enum defines `Reposo` and `Vacio`. A test should take a square of each type, set its previous state to `CaidaLibre` and its current state to `Reposo`, and assert that the expected sound is requested. It should also check that a `Vacio` square in the filtered branch plays nothing, and that any other transition plays nothing.